The retry logic in the Wildcat request handler is hard to read and easy to break. When it inspects a failed request, the local variable called the HTTP status holds the server's error code, and the one called the Wildcat status holds the HTTP status. A comment has to warn readers about the swap. Also, the handler that runs when a disconnect request finishes shares a generic name that does not say it is for disconnects. Names should match what they hold or do, and the retry behaviour must stay exactly the same.

Today the error branch reads restError.RestErrorCode into a variable named httpStatusCode and restError.HttpStatusCode into one named wildcatStatusCode, with a comment admitting the names are crossed. The resend condition then checks whether "httpStatusCode" is -1, which is the server's code and means nothing came back, probably because of network trouble. It also requires that "wildcatStatusCode", which is the real HTTP status, is neither Forbidden nor NotFound. The logic is right, but the names say the opposite. I will give each variable the name of what it holds, drop the warning comment, and rename the references in the condition to match. That leaves the same comparisons against the same sources, so resend decisions do not change. The other choice, keeping the names and swapping the sources, would change nothing in meaning, but the comparisons would still read backwards against HttpStatusCode enum values.

The disconnect handler OnRequestProcessingEnded(WildcatDisconnectRequest) becomes OnDisconnectRequestProcessingEnded, and the call in the dispatch path that tests request as WildcatDisconnectRequest is updated. Because the method is private, that dispatch should be the only caller, but a quick search for other overloads or callers named OnRequestProcessingEnded is worth doing before the rename. That way overload resolution for a base-type argument does not quietly bind elsewhere.

Renames like these go together with similar clean-ups elsewhere, such as naming the timestamp value milliseconds and naming the sender hash after what it is. A test should pin down the behaviour. It should check that a failure with rest error code -1 and an HTTP status other than Forbidden or NotFound is resent, and that -1 with Forbidden or NotFound is not. It should also check that invalid-session failures on connect or disconnect requests are not resent.